Calls that send events between the network and UI layers are written inconsistently. Some cast the area code or event code to int and some do not, even in neighbouring lines. This is noisy and easy to get wrong. I want every call site, starting with the menpai-change request handler, to pass area and event codes directly, with no casts. Which handler receives each message, and its payload, must stay the same.

In this handler, four dispatches go to the UI area, and each casts AreaCode.UI to int while passing the UIEvent member bare. The first shows the server's "msg" as a prompt when the menpai request fails. The second and third send IsGender with true when result.sex is "man" and false for anything else. The fourth sends OpenShop with the goods URL built from siteURL, the good id, LocalToken and LocalId. The related panels and request handlers mix the two styles in the same way. ChangeMenpaiPanel's Execute still receives an int eventCode and switches on it, and there the cases are also written with casts. Once the casts come out, those cases compare the int against UIEvent members directly, which probably means the event codes need to act as plain int constants.

I would rather let the codes be used as they are than add enum-taking overloads of Dispatch and Bind. The int-typed Execute and its switch cases need plain constants anyway, and overloads would leave two ways to write the same call. The numeric values must not shift, or messages would land on the wrong handler. The cast on (int)menpaiSelect in the panel is a payload, not a code, so it stays. The other panels and request handlers, and any further callers, still need a look. A test should check that each event still reaches its handler: IsGender with a bool, OpenShop with the URL string, and the failure prompt with the server message.